The milligram-per-square-meter unit currently belongs to the flux family, even though it measures mass per area and not mass per area per time. It should sit with the areal density units, so that conversions and unit lookups group it correctly and no longer treat it as a flux.

ArealDensityMilligramPerSqMeter is declared as a subclass of UnitFlux, and its doc comment even says "Also derives from UnitFlux". Its name, its symbol "mg/m²" and its 1e-6 scale relative to kg/m² all describe an areal density. Anything that dispatches on the base type will therefore see it as a flux next to UnitFluxMilligramPerSqCentimeter ("mg/cm²/s"). That could allow a meaningless conversion from mg/m² to a per-second unit, and it probably keeps it from converting to other areal density units. The fix is to make it derive from ArealDensity and to correct the comment to match. I keep the constructor arguments (id 4404, name, symbol, scale 1e-6, offset 0) the same.

I still need to check that ArealDensity has a base constructor with the same five-argument signature as UnitFlux, and that its base unit is kg/m², so that 1e-6 stays correct. I also need to look for any code that lists or registers flux units and includes this class by type. A test should confirm that converting 1 mg/m² gives 1e-6 kg/m², and that this unit is no longer accepted as compatible with the flux units.